The equipment view's role preview has three problems. If the model-load callback arrives after the role has been torn down, it throws. When the model is refreshed while the player has a relic model active, the refresh shows the normal weapon form instead of the relic form that opening the view shows. And refreshing the equipment slots leaves stale items in slots that no longer hold equipment. The preview and slots should always match the player's current state and should not error on late callbacks.

Right now `LoadRoleCallBack` sets `modelSpin.target` from `RoleModel.GoBase.transform.GetChild(0)` with no check first. `DestroyRole` clears `RoleModel`, so a load that finishes after a close or a rebuild dereferences null. The fix is to return early when `RoleModel` or its `GoBase` is null. A late callback has nothing useful to do, and nothing after that point in the method should run without the model. I check `GoBase` as well because the display object can exist before its base object does. A test should close the view, or call `DestroyRole`, before the load completes, and then expect no exception.

`UpdateRoleMode` always calls `CreateRole` with `WeaponId` and a final `false` argument, so a refresh drops the relic look. The task says the open path handles this case, so I match it. When `MeVo.instance.RelicModelId` is 0, I keep the existing call. Otherwise I pass `RelicModelId` in the weapon position and `true` as the last argument. I still need to confirm against the open path that these are exactly the arguments it uses, weapon star included, so the two paths cannot drift apart. A test should set a nonzero `RelicModelId`, trigger a refresh, and check that the relic form is built.

`UpdateEquipInfo` only writes the slots it can fill. It skips items with no config entry or with a slot index of -1, so an unequipped or skipped slot keeps whatever it showed before. The simplest fix is to call the existing `InitDefalutEquipItem` at the start to reset every slot, then fill from `GetCurEquipSetList`. I should check that this reset only touches slot visuals and does not disturb selection or anything else the view relies on. A test should equip an item, unequip it, refresh, and expect that slot to show empty.